The code that fills the sales and purchase VAT register rows and builds the declaration XML header is hard to read. Several column assignments are wrapped in redundant parentheses. Some are conditionals on a constant false that yield zero either way. Several string appends start with an empty verbatim literal that adds nothing. This noise hides which columns actually depend on a flag and makes review of the tax logic harder. I want these expressions written plainly. Every column value and every emitted XML line must stay exactly as it is today.

In the sales register loop, most `ddr["k_NN"]` columns are set with a ternary on a flag such as `k34`, `k35`, `k29` or `k24`. A few are only noisy. `k_22` wraps `k33` in extra parentheses, and `k_30` doubles the parentheses around `k29`. `k_25` through `k_28` and `k_34` through `k_36` are written as `((false) ? 0 : 0)`, which always gives 0. The purchase register has the same pattern: `k_46` and `k_47` bury `k41` under several layers of parentheses. In the XML builder, the VAT-7 and VAT-7K branches under `to22` start each append with `@"" + tb + ...`. The empty verbatim string contributes nothing.

Nothing here is a functional bug. The problem is that the constructs suggest meaning that is not there. A reader who sees `(false) ? 0 : 0` may wonder whether a condition was meant to go there. Extra parentheses around a single flag make it look like a compound expression was once intended. I want the source to state plainly what the code does now. For the constant columns, I assign 0 directly. For the flagged ones, I keep the same single flag in one pair of parentheses, matching the surrounding lines such as `k_21` and `k_29`.

I considered also simplifying `k_44`, `k_45`, `k_46` and `k_47`. Their ternaries give 0 in both branches whatever the flag is. Rewriting them as plain 0 would go beyond trimming parentheses, though. It would also remove a visible reference to `k44`, `k45` and `k41`, and whether those columns should depend on those flags is a question about the tax rules, not about layout. For now I only normalise the parentheses on `k_46` and `k_47` and leave all four conditionals in place. Whether they should yield something other than 0 is worth a separate look. I am not touching `k_43` either; it has real branches.

I checked that the value types do not shift. Every affected branch was the int literal 0. Assigning `0` directly still stores a boxed int in the DataRow, the same as before, so any column type conversion behaves identically. The `k_22` and `k_30` ternaries still choose between the same operands, so their result type is unchanged. For the string appends, `tb + "<KodFormularzaDekl ...>"` is still string concatenation because the right-hand operand is a string literal. This holds whatever `tb` is declared as, so the emitted text, including escaped quotes and attribute values, is byte-for-byte the same. The `else` branches and the `Append(ent)` calls stay as they are.

No other code has to change. Column names stay the same, and nothing downstream can see the difference. The rows still go into `tb_zak.Rows.Add(ddr)` and the sales table with the same values, and the XML builder writes the same lines in the same order.

A test should pin down behaviour before and after the cleanup. For the sales register, it should build rows over a spread of flag combinations: `k35`, `k25`, `k34`, `k33`, `k29`, `k24` each true and false. It then asserts that `k_25` to `k_28` and `k_34` to `k_36` are 0 and that `k_22` and `k_30` follow their flags. For purchases, it checks that `k_46` and `k_47` are 0 for both values of `k41`. For the XML, it compares the generated header for VAT-7 and VAT-7K with `to22` set against the expected strings, including the `kodSystemowy` values and variants 22 and 16.